Under Mono, context menus shown over our forms misbehave. Pressing Escape or Enter to close a menu also triggers the form's cancel or default button. Sometimes the open menu comes up blank, with no item to pick. A context menu must behave as it does on Windows: its keys stay with the menu, and its items stay usable until it closes.

Mono runs a shown menu in a modal loop of its own. That loop hands keystrokes to the focused control, so they reach the form's ProcessCmdKey. The base call passes them to the menu, but if it returns false they go on to the form's dialog handling, where Escape and Enter fire the cancel or default button. The same loop raises Application.Idle. Application_Idle then disposes LastContextMenu while it is still open, which empties it. I'll let the form know a menu is up through an internal flag, MenuShown, that ContextMenu.ShowWithTips sets and clears. ProcessCmdKey then treats every key as consumed while the flag is set. The menu button's own Up/Down handling must also ignore keys during its own menu, or it opens a second copy over the first.

For the blank menu, I'd rather not guard every disposer. Instead, I'll take the menu out of LastContextMenu for the duration of ShowWithTips and put it back afterwards, so the idle handler has nothing to dispose. Tests should check that Escape closes the menu without triggering CancelButton, and that items remain pickable after an idle pass.